Child nodes in a NodeTree never learn which node holds them or where they sit in its child list. Each node should know its owner and its own position. A node that is not inside any list should report -1, whichever constructor created it.

Today `_nodes` is created by a field initializer that calls `NodeTreeCollection<T>` with no arguments. The collection therefore has no link back to the `NodeTree` that owns it. When a child is added, inserted or removed, nothing can set that child's owner or index. A field initializer cannot refer to `this`, so I am moving the creation into the parameterless constructor and passing `this` to the collection. I am also setting `Index` to -1 there, so a new, detached node reports no position instead of 0.

`NodeTree(T value)` does not chain today. It has to call `this()`, or nodes built with a value would get a null `_nodes` and the wrong index. `NodeTreeCollection` needs a constructor that takes the owner. Its add, insert and remove paths still need a look: they must update each child's parent and index, including the siblings after the slot that changed.

Tests should check:
- Both constructors give `Index` -1 and a working child list.
- After adds and inserts, each child's index matches its slot.
- A removed child probably goes back to -1.